When a logged set of link changes is applied to an ObjectContext, the check for "does this context already hold this link unchanged?" is written out twice. It appears once in the added-links path and once in the removed-links path, as the same long inline query over the state manager's unchanged relationship entries. The two copies are hard to read and can drift apart, and one fix would then cover only one path. I want the check expressed once and used by both paths, with identical behaviour for adds and removals. This is a readability and maintenance cleanup with no intended change in behaviour.

Right now, when the code applies logged links for a collection navigation, it decides whether a new link is really new. If the entity isn't Added, the target isn't Added, and the context already has an Unchanged relationship entry for the pair, it skips the link. It finds that entry by scanning GetObjectStateEntries(EntityState.Unchanged) for a relationship whose EntitySet.ElementType is navigation.RelationshipType. The entry's FromEndMember value must equal entry.EntityKey and its ToEndMember value must equal target.EntityKey. The removal branch runs the same scan, negated, to tell whether an earlier pass already deleted a link between two tracked entities. The two lambdas are copies of each other, spread over several wrapped lines inside already long conditions.

The problem is only duplication. If the matching rule ever changes, for example because the end roles need to be compared differently, someone has to edit both copies. Missing one would make adds and removals disagree about what "held unchanged" means, and that disagreement would show up only when a log is replayed twice.

I'll move the scan into a private static helper that takes the context, the navigation, and the two state entries, and returns whether an Unchanged relationship entry links them. Passing the ObjectStateEntry pair rather than the raw entities fits, because both call sites already have entry and target resolved. The helper only reads EntityKey. I'm keeping it as a plain predicate, so each caller keeps its own surrounding conditions. The add path still short-circuits on the Added-state checks before scanning, and the removal path still wraps the result in its tracked.Contains guard and negation. Folding those conditions into the helper would hide what differs between the two paths.

Behaviour must stay identical. The lambda body stays the same, and evaluation order within each condition is preserved, so the scan still runs only when the earlier clauses pass. The tests that matter apply the same log twice before AcceptAllChanges. A second pass must not re-add a link that is already Unchanged. It must also not delete again a link that the first pass already removed between tracked entities.